When a report runs a chart script without an event selector, it makes an event on every bar in the dates, whether or not the script's condition holds there. A script with an event output should give events only on the bars where that output is true, as the scan already does. That way the report's setups and per-setup counts match the script's signals.

Today GetEvents runs the formula on each symbol's bars and makes an event for each bar whose date is among the simulation dates, or for every bar when dates is null. It keeps the first output and the named outputs. A selector, when one is given, picks from these events afterwards. Without a selector, nothing filters on the script's condition. So a script like ComboTestAbove gets an event on every bar, and the test counts 6 stocks for it when only 4 bars are really above 14. The scan already decides which output is the event through ChartScriptSelector. I will reuse its EventOutput helper on the non-null outputs instead of writing my own rule, so the report and the scan cannot drift apart.

I only do this when selector is null, because an explicit selector keeps its own choice. When the script has no event output, events stays null and nothing changes. A bar passes only if events[i] > 0, so zero and NaN are skipped. The doc comment needs updating. The test should check the count of 4 and that H4 is empty for a day that is no longer an event.